In the two reader-building loops, the loop variable over the UpdatableReaders enum is named objReader, as if it held an object. Right next to it sits objObserverableReader, an actual Reader object, so the two are easy to confuse. The enum value should carry a name that marks it as an enum, with no change in behavior.

Both the initialization block and the Readers() method iterate Enum.GetValues(typeof(UpdatableReaders)) and switch on the loop variable to construct a Reader, e.g. SAPPHIRE with Config.MreadReaderPath. The loop variable is called objReader, while the Reader instance being built is objObserverableReader. The "obj" prefix on an enum value misleads readers into thinking it's a Reader, especially since the two names differ only by a middle word. Renaming it to eReader follows the apparent prefix convention (obj for objects, e for enums) and makes the switch read clearly.

This is a pure local rename: the variable is scoped to each foreach, so only its declaration and the switch expression change in each loop. Nothing outside the loops can reference it. I'm not touching the duplicated loop logic between the two methods, since consolidating it is a separate refactor. No behavior changes, so existing tests covering reader construction should pass unchanged; a compile is the main check.